When editing a page in the keypad page list, the edit dialog can return a page code different from the selected page's code. The edit can also end without the page being moved or changed, for example when the target code is taken or the user declines. Even then, the stored page data and the grid row get overwritten with the dialog's name and code. The row and the underlying data then disagree, or the wrong page is renamed. Name and code should be updated only when the edit actually applies.

After the page-edit dialog closes, the code first handles the case where the code changed, probably swapping or moving pages, in the branch just above. Then it always writes frmPageAdd.strPageName and frmPageAdd.nPageCode into currKeypadData.GetPage(nCategoryIndex, frmPageAdd.nPageCode - 1). It also writes them into the current dgvPage row's COLUMN_PAGE_CODE and COLUMN_PAGE_NAME cells. If the code changed but that branch did not carry out the edit, this unconditional write hits whatever page sits at the new index. It also relabels the grid row with a code it no longer matches. That is the inconsistency.

I'm guarding the reassignment so it runs only when the code is unchanged (nPageCode == frmPageAdd.nPageCode) or when blIsEdited shows the change went through. I'm not adding the guard inside each branch above because the write is shared by both outcomes, and one condition here keeps it in one place. I still need to check that blIsEdited is set on every path where the move succeeds and stays false otherwise. The label-edit refresh that follows stays outside the guard. It computes its own newPageCode, but I should confirm it doesn't show the new name after a rejected edit.

A test should cover three cases. Change only the name and confirm the data and the row update. Change the code to a valid slot and confirm both the data and the row follow. Change the code and have the edit rejected, then confirm neither the target page nor the selected row is touched.